The embedded Chromium browser is set up to accept any HTTPS certificate, so a page served with a certificate no one trusts loads as though nothing were wrong. It should refuse such a page and report a load error, and connecting to such an address from the station view should show the error instead of opening a browser panel. The test suite cannot check any of this today: its own Chromium setup also accepts every certificate, and the local test server only speaks plain HTTP. The tests need to be able to serve HTTPS with an untrusted certificate.

Right now the test fixture calls Cef.Initialize with a CefSettings that sets IgnoreCertificateErrors to true, which matches what the main form has done so far. The application now stops ignoring certificate errors. If the fixture kept its own flag, every Chromium test would still run with the old behaviour, and the tests could not catch a return of the old setting. So the fixture should pass a plain new CefSettings() and no longer turn that option on.

LoopbackServer picks a free port by briefly starting a TcpListener, builds an http URL on 127.0.0.1, and starts an HttpListener on it. To test the refusal I need the same server to serve HTTPS with a self-signed certificate. I am adding an optional flag that defaults to false, so existing callers keep working unchanged. When the flag is set, the URL uses the https scheme. Mono's HttpListener looks up the certificate and key for a port in ApplicationData/.mono/httplistener, named after the port, as a .cer file and a .pvk file. I can produce both with openssl. A req -x509 call with -nodes creates a key and a certificate for CN 127.0.0.1, valid for one day, with the certificate written as DER. A second rsa call converts the key to PVK with -pvk-none. Building the certificate in .NET code would be more work on this framework, and openssl is simpler, though it now has to be on the PATH. The files have to exist before listener.Start, so I write them right after the port is known.

In the process helper, stderr is redirected and read to the end before WaitForExit, so openssl cannot block on a full pipe. I create the directory first because it probably does not exist on a clean machine. Files for old ports stay behind, but each port gets its own file, so they do not get in each other's way. Whether ApplicationData is redirected by the sandbox still needs a look.

The tests should confirm three things: a ChromiumWebBrowser created after startup raises LoadError for the HTTPS URL, connecting the gate to that URL sets a status starting with Strings.ErrorIs, and the browser panel ends up with no controls.